The jammer steering-correction code in the `game` class is hard to read. Each steering branch computes the skater's current speed, scaled down slightly, into a local with an unclear numbered name (`rv_mag_21` through `rv_mag_25`). It then rebuilds the horizontal velocity from that value. The names say nothing about what the value is, so a reader has to reverse-engineer every branch. The locals should have a meaningful, consistent name. Gameplay behaviour must not change. The goal is that someone maintaining the jammer steering logic can see at a glance what each branch does.

In this part of the skater update, several branches nudge a jammer's heading. Each one works out an angle `rad` from `dir_position_angle` and `steer`, and moves `auto_steer` by 1.2 in one direction or the other. It then takes `rb.velocity.magnitude * 0.97f` into a local. It writes `Mathf.Cos(rad)` and `Mathf.Sin(rad)` times that local into the x and z of `jammer_fix`, copies the existing y velocity across, and assigns `jammer_fix` back to `rb.velocity`. So the local is simply the skater's current speed, damped by 3%, redirected along the new heading.

The problem is naming, not logic. The five locals are called `rv_mag_21`, `rv_mag_22`, `rv_mag_23`, `rv_mag_24` and `rv_mag_25`. The numeric suffixes carry no meaning and make identical branches look different. A reader comparing branches has to check that each suffix is used consistently, when really every block does the same thing. The same kind of cleanup is happening in other parts of the class too: a generic `num` becomes a descriptive angle name, and a mesh renderer gets a clearer local name.

I'll call each of them `speed`. That is what the value is, and because every branch computes the same quantity, a single shared name makes the parallel structure obvious. I considered pulling the whole "redirect velocity along `rad` at 97% speed" sequence into a helper, since the code clearly repeats it. But that changes structure, not just names. It would also need care about `jammer_fix` being a shared field and about the order of the `auto_steer` update. A pure rename keeps the risk close to zero and still fixes the readability problem. Extracting a helper can come later as its own step.

Reusing one name five times is only legal because each declaration lives in its own branch block, and sibling blocks in C# may declare the same local name. What I still need to check is the enclosing scopes: the method and loop bodies around these branches. C# rejects a nested local that shadows an outer local with the same name, so if anything named `speed` is declared further up in this method, it won't compile. I'll probably need to search the method before settling on the name. A field called `speed` on the class wouldn't block compilation, but it would be confusing, so that is worth a look as well.

In the fifth branch, the speed is computed before the `auto_steer += 1.2f` line rather than after it, as in the other four. I'll keep that order. It makes no difference to the result, because `auto_steer` isn't read while building `jammer_fix`. Still, this change shouldn't reorder statements. Every use inside each block has to switch to the new name: the x and z components both multiply by it, and the y component keeps reading `rb.velocity.y` directly.

Since behaviour must not change, the main check is that the project compiles and the jammer steering feels the same. A useful automated test would set up a skater with a known velocity, a known `dir_position_angle` and a known `steer`, then drive it through one of these branches. It should assert that the resulting horizontal velocity has magnitude 0.97 times the original, points along `rad`, and keeps the original vertical component, and that `auto_steer` moved by exactly 1.2 in the expected direction.